When a follower attacks, the attack-damage notification reports the raw attack values of the two fighters. It should report the damage each one actually took after any barrier or damage cut. The replay re-deals the damage from this record, so a reduced hit currently plays back as a full hit. The fix is to report the real damage dealt and received.

Today the player's Attack takes a plain Action onDamage. It calls it once both damages are applied and before CheckDestroyAll. The caller in OperateMgr works out dealAttack and receiveDamage up front from attacker.Atk and target.Atk, with zero for a class target. Those are what the card would hit for, not what it took. Inside Attack the real numbers already exist. dealt comes back from target.Damage, and counter comes back from attacker.Damage only when the target is a unit. The simplest fix is to pass those values out through the callback, so onDamage becomes Action<int, int>. I keep received at 0 when the target is not a unit, which matches the old zero for a class target.

Recomputing barrier or cut logic on the caller's side would duplicate the rules and drift, so passing the results out is the better route. OperateMgr's lambda then forwards the two arguments. In the path where attack skills stop the attack, damaged stays false, and it should report 0, 0 rather than the stale Atk values. I still need to check for other callers of Attack that pass onDamage. A test should cover a barrier or damage-cut target reporting reduced or zero dealt damage, an attack on a class target reporting 0 received, and a stopped attack reporting 0, 0.